Every CoreException that reaches the error handler gets the same generic error dialog. Handlers that know more about a particular core failure need a way to show their own message for it. GuiException and all other exceptions should behave as they do today.

Today the handler puts GuiException and CoreException in one branch, and both go to ShowGenericErrorDialogForException. Any other exception is logged and returns early. The two dialog cases then fall through to the "Unhandled exception:" log at Severity.Error. Because of that shared branch, a derived handler has nowhere to step in for core errors. I'll give CoreException its own branch that calls a protected virtual, Task-returning method. By default that method still shows the generic dialog and returns a completed task, so current behaviour is kept unless a handler overrides it. I'm using a virtual method rather than a type switch inside the base class so each handler can own its message. Task lets overrides await core calls. Severity now appears to live under Log.Types as a nested type, so the import becomes a using static.

The calling method is synchronous, so the returned task is not awaited. An override that fails after its first await would not be seen here, so overrides should catch their own errors. A test should check that the base handler still shows the generic dialog for both exception kinds. It should also check that an override replaces that dialog for CoreException only, and that both paths still log.